Each test class resets the game's creator and hint statics on its own before starting. It does this in its Play helper, and one test also turns hints off again at its end. This is repeated and easy to forget. Every test should begin from a clean state, as in a new process, without each test class having to ask for it.

Right now Play in this test class sets LevelCreator.isCreating, LevelImages.isCreating and HintSystem.shouldShowHints to false before Host.Program.Start. The tap test also switches hints off again after its asserts. The reason given is that these statics outlive the engine's reset between tests. Another test class has the same lines copied into its own Play. The shared fixture already has ResetGameStatics, which puts the saved data, store, scene and cloud tables back to unset. Those three flags belong in that reset too. Then every test gets them cleared whether or not it calls Play, and whether or not a failing test reaches its cleanup line.

So I move the three assignments into ResetGameStatics and update its summary. I drop the copies here and in the sibling class, plus the trailing reset in the tap test. The tests still need to pass when run in any order. In particular, a hint test followed by a plain play should show no hints.